Several views turn a pet's CreationTimestamp (Unix epoch milliseconds) into a local date. Each one builds its own 1970 UTC epoch value and stores it in throwaway locals. This is repeated and noisy. I want one shared epoch reference used everywhere, with the age checks behaving exactly as they do now.

In JobItemView the expiry check copies CreationTimestamp into a local `timestamp` and builds a fresh `dtDateTime` for 1970-01-01 UTC. It then calls AddMilliseconds on it and converts the result with ToLocalTime. StatzItemView has the same pattern, and JobProgressItemView has it too, even in one spot where the result goes unused. I plan to use a shared `Utility.EpochStart` and write the conversion as one expression on `pet.CreationTimestamp`. It only works as a drop-in if that value does not have DateTimeKind.Local. Otherwise ToLocalTime would not shift the result at all, so I need to confirm its kind.

Nothing else changes. The local comparison against DateTime.Now and the truncated whole-day count stay the same, so a pet 30.9 days old still counts as 30 days. A test should pin some known timestamps, such as 0 and 86400000 milliseconds. It should check that the converted local time matches the old inline construction and that the day count at the 30-day boundary is unchanged.